The merge-bookshelf popup builder copies its `interaction` parameter into a local named `Interaction` that only changes the case of the name. This redundant alias adds noise and risks confusion with a type or property of that name. Tidy it up without changing how the popup behaves.

Right now BuildMergeBookshelfPopup takes an `interaction` parameter of type Services.InteractionBus, immediately assigns it to a local `var Interaction`, and then the three button callbacks capture that local to dispatch Save, Delete or Cancel on IOnMergeBookshelfAnswer. The alias does nothing: it is the same reference, and a capital-I local reads like a member or static type, which makes the code harder to scan and could be misread as some shared Interaction instance rather than the argument passed in.

I'll drop the local and have the lambdas capture the parameter directly. Capturing a parameter in a closure behaves the same as capturing a local copy here, since neither is reassigned, so the dispatched calls, titles, colours and button order stay identical. No other files should need to change. A test, if one exists, should confirm each button still dispatches the matching handler method on the bus it was given.